Every window styled by the shared styling helper leaks a native icon handle. The handle is made from the bitmap and never freed, so opening and closing dialogs repeatedly inside Outlook keeps using up GDI resources. The handle should be released once the window is gone.

Right now the styling routine sets `form.Icon = Icon.FromHandle(((Bitmap)icon).GetHicon())`. `GetHicon` creates a native HICON. An `Icon` built by `FromHandle` does not own that handle, so disposing the form or the icon never frees it. Each dialog opened through this helper therefore leaves one icon handle behind for as long as the Outlook process runs. I want to keep the handle in a local and P/Invoke `DestroyIcon` from user32 on it when the form raises `Disposed`. That way the handle lives exactly as long as the window that shows it.

Caching a single shared `Icon` would also avoid the leak. But the helper receives the image from each caller, so tying the handle to the form's lifetime is the simpler fit. Freeing it on `Disposed` rather than `FormClosed` matters: a form that is hidden and shown again, or closed as a modal dialog, may still be displayed later. A form that is never disposed still leaks its handle, as it does today. It is worth checking that callers dispose their dialogs. A test could create, style and dispose many forms and assert that the process GDI object count stays flat.